WordManager uses lambda expressions for sorting the word list and for filtering out used words. We want it written with plain named methods and ordinary loops, probably to match the simpler style the rest of the project is moving to. Behaviour must not change.

Today the loading code sorts `words` with an inline comparison lambda, shortest word first. `GetNinjaWord` builds `wordsLeft` with `FindAll` and a lambda that drops anything in `p_UsedWords`. I'll move the comparison into a static method that returns `a.Length - b.Length` and pass that to `Sort`. The subtraction can't overflow, because string lengths are never negative. For the filter, I'll use a `foreach` over `words` that adds each word not found in `p_UsedWords`. Like `FindAll`, it keeps the original order, so the length-sorted order that the difficulty window depends on stays intact.

The `range`/`start` selection is left alone, and so is the linear `Contains` lookup. `List.Sort` is unstable either way, so equal-length ordering is no less predictable than before. A test should check that the loaded list is ascending by length, and that `GetNinjaWord` never returns a used word. It should also pick from the same window as before for a given difficulty.